On the new item page, the download progress rows show the wrong percentage: a finished download reads "1%" rather than "100%", and partial progress looks near zero. Also, the "no results" message never shows when the list is empty, which leaves users looking at a blank page.

The percent label binds to Percent with the format "{0:F0}%". The download status handler marks a finished item with Percent = 1, so Percent is probably a 0–1 fraction, and F0 turns it into "0%" or "1%". The P0 format multiplies by a hundred and adds the percent sign itself, so it fits the fractional value. Changing the label format is simpler than rescaling Percent in the view model, which other code may read as a fraction. The speed label uses "{0:F1} MB/s" and stays as it is.

NoResultsContainer is built with IsVisible = false and nothing ever turns it on, so the empty-state message cannot appear. If I drop that initial setting, it takes the default visibility. I still need to check whether any binding or code elsewhere hides it when results exist, so it does not cover a filled list. A test should check that a finished item reads "100%", that a half-done item reads "50%", and that the empty state shows when there are no results.